The SliderJoint2D nodes compare the cast result against a local flag that is always true before they read or write the joint. This check is redundant, and the flag's name is unclear. Simplify the check in every such node without changing behaviour.

Right now In() sets a local fetectNull to true, computes notNull from an "as" cast of SliderJoint2DIn.Value to SliderJoint2D, and takes the error branch when notNull is false. The else branch then tests notNull == fetectNull. Because fetectNull never changes and the first branch already handled the false case, that comparison is always true at that point. The flag only adds noise, and its name gives no clue what it means. I could switch the else-if to a plain else, since they are the same here. I will keep the else-if and test notNull directly, so the guard on the cast is still written out next to the dereference, and I will drop the flag.

Behaviour has to stay exactly the same. A null input and a wrong-typed input still set errorMessage to "SliderJoint2D is NULL" and fire Error. A valid joint still reads or writes its property, here jointTranslation. The same pattern runs through the sibling SliderJoint2D nodes: the getters, and the setters for enabled and anchor. Each of them needs the same edit, and the rest probably need a look too. A test should cover null, wrong-type and valid inputs and check which trigger fires and what the outputs are set to.